When the plugin loads in the front host, it only starts the YPay service. Cashiers cannot take "Яндекс Пэй" as a payment type, and staff have no way to open the plugin's settings from the plugins menu. Both should be available while the plugin is loaded and disappear when it unloads.

Today the start method resolves IYPayService from the container and calls Start, and that is all it does. The host's operation service never learns about a payment system, and no menu entry exists, so the processor logic and the configurator dialog cannot be reached from the front. I will resolve IOperationService in the same place. I will register the YandexPayPaymentProcessor as a payment system, and I will add a plugins-menu button labelled "Настройка Яндекс Пэй". The button's callback resolves IViewService and calls ShowYandexPayConfiguratorDialog with the host-supplied viewManager.

Each registration returns a handle, and I add both to the existing subscription. That way Stop or dispose removes them along with everything else, and I don't need a separate teardown. The view service is resolved inside the callback, not up front, so its dependencies are only created when someone clicks the button or takes a payment. This needs the Plugin.App interfaces and services namespaces. The processor and the view service still need to be registered in the container; I'll check that. A test should load the plugin and assert three things: the "yandex_pay_key" system is present with its name, exactly one menu button exists, and both are gone after unload.